Creatures don't reliably walk the way they face or stay in their area. One whose rotation reads as −180° heads along the wrong axis. One that goes past its boundary is swung sideways instead of back, so it can drift off. Each creature should follow its heading, keep hopping, and stay inside its square.

In PokemonMove.Start the heading is picked from the quaternion's y component, not from degrees. A y of 0 means 0°, 1 means 180°, positive means +90° and negative means −90°. The problem is −1, which is what a −180° rotation gives. It faces −Z, just like 180°, but it is mapped to direction 3, the −90° heading. In Update, once x or z passes ±kvadr the rotation and direction are forced, but to the wrong ones. Past +x the creature is turned to 180°, which faces −Z, so it slides along z and never comes back in x. The other three bounds are rotated sideways in the same way. I will map −1 to direction 1. Each bound will get the heading that points back along its own axis: −90° for +x, 90° for −x, 180° for +z and 0° for −z. x is still tested before z.

For tests, I will spawn the four creatures and rotate Creature180 to −180. After 2 seconds each one should sit about 16 units along its heading at y 0.5. After about 1.3 more seconds, Creature0 should be hopping above y 1.5. A second test moves Creature90 to x = 55, waits 60 seconds, and checks that every creature ends within 51 on x and z and above y 0.45.